Two problems in the coupon-order tool service. When the first method fails, the exception is only written to the log as a warning, so the caller gets back a result that looks successful. Separately, concurrent requests for the same order are not serialized as intended. Callers need to see the failure with its context, and same-order requests must not run at once.

In the first method the catch block logs a WARN entry with the error message, data and client, then falls through. It sets Costtime and returns res without marking it failed, so the caller cannot tell anything went wrong. I'll keep the log and also call res.Error with a new Exception whose message holds the original ex.Message plus the serialized data and client, tagged with the current method name. The context is then both logged and returned. One edge case: if data or client is the thing that failed, calling ToJson again inside the catch could itself throw. The existing log line already takes that risk, so I'm not changing it.

Further down, the code locks on data.UniqueId. That string comes from deserialized input, so two requests carrying the same id are separate instances, and the lock never makes them wait for each other. Locking on string.Intern(data.UniqueId) gives a single shared instance per value. That makes same-id requests wait for each other while different ids still run in parallel, and it avoids adding a dictionary of lock objects. The cost is that interned strings are never freed, which is fine for order ids.

A null UniqueId still fails, but now with an exception from string.Intern instead of from lock. Tests should cover two things. A failure in the first method should return res in an error state whose message includes the context. Two concurrent calls with equal but distinct UniqueId strings should not run the locked section at the same time.